If the preload flow fails after the new resource has been recorded in the preload state, typically while stale resources are being pruned, the new resource is deleted anyway. The state then points at a resource that no longer exists. A failure at that late stage should leave the newly written, recorded resource in place.

Right now the catch block around the whole flow always calls DeletePreloadResourceStorage(resourceId) and then rethrows. That is correct while the resource is only partly written. But the try also covers AddOrUpdateState(newState) and the later RemoveUnusedStalePreloadResources call. If pruning throws, or cancellation arrives after the state is saved, the state already refers to resourceId and we delete the storage under it. That breaks the promise in the comment that the state only points at fully written resources.

I'll keep a local flag that I set to true right after AddOrUpdateState completes, and I'll delete in the catch only when the flag is false. The exception still rethrows in every case. Splitting the try into two blocks would also work, but it would wrap the pruning call in a separate try or let its exception go unhandled. The flag keeps one handler and makes the intent explicit. A failure inside AddOrUpdateState itself still deletes the resource, which is probably correct because we cannot tell whether the save took effect. I'll update the comment to match.

A test should make pruning throw and then check that the new resource storage still exists, that the state references it, and that the exception propagates. A second test should make a failure before the state is saved still delete the storage.